The Quick Find category setup names its locals by number: cat2 through cat8, each with matching cat2Extensions/cat2Paths arrays and so on. The numbering starts at 2 and says nothing about what each category holds. To learn that cat6 is Productivity, a reader has to track it back to its resource string. That makes it easy to edit the wrong extension list or add items in the wrong order. Please give these locals descriptive names that match their categories. Behavior must not change: same extensions, same default folders, same order in the category view.

Right now the method builds seven QS_CategoryItem objects. Each one gets a localized name from FindResource, an array of extensions, and a one-element array of default paths. The categories are Email, Financial, Music, Photos, Productivity, Video and My Recorded TV. They are held in locals named cat2 through cat8, with arrays cat2Extensions, cat2Paths and so on. After that, QS_CategoryView.Items is cleared, the seven items are added in numeric order, and QS_PopulateSearchCombo runs. The numbers are the whole problem. They begin at 2 for a reason I can't tell from this method, and they map to categories only by position. Anyone editing, say, the photo extensions has to count down the blocks to find the right array.

The fix is a pure rename of locals inside this one method. I'll name each set after its category: emailExtensions, emailPaths and emailCategory, then the same pattern for financial, music, photos, productivity, video, and recordedTV for the My Recorded TV entry. I'm keeping the existing StrCat* string locals as they are, because their names already describe the category and renaming them too would only add noise. One alternative is to fold everything into a table of name, extensions and path tuples and build the items in a loop. That would change the structure, and it would make the video entry awkward, since its path comes from vidsPath, which is computed in between. A straight rename keeps the change easy to review and keeps the vidsPath computation exactly where it is.

The ordering needs care. The Items.Add calls must still follow the current sequence: email, financial, music, photos, productivity, video, recorded TV. I'll map each old number to its new name, not reorder by alphabet or anything else. The extension lists have to stay identical character for character. That includes ".dvr-ms" and the whole video list, even oddities like ".vbs" in the video extensions. This is not the place to change what the scan matches. The paths stay the same too: Personal for email, financial, productivity and recorded TV; MyMusic for music; MyPictures for photos; vidsPath for video.

The locals are method-scoped, so nothing outside this method can refer to them. The new names also have to avoid clashing with other locals further down the method. I'll check the rest of the method before settling on names like videoPaths. The compiler would catch a duplicate declaration anyway. I should also search for leftover references to cat2…cat8 in this method, such as a later block that changes one category's paths, so none get missed. No other file needs to change.

Since behavior shouldn't move at all, a useful test fills the category view and checks three things. First, the number of items and their display names, in order. Second, that each item's extensions match the current lists. Third, that each item's default folder is the expected special folder, with the video one resolved from vidsPath. If a test like that already exists, it should pass without edits. If not, one built on the current code and rerun after the rename would lock down the ordering, which is the easiest thing to break by accident.

Finally, the comment above the block already explains what the category list is for, and it reads fine with the new names. I'll leave it and the vidsPath comment alone.